The gateway's shared message types and their consumers do not build cleanly. Consumers import `TORRETO.FablePoc.WebGateway.Shared` as if it were a namespace, but `Shared` is a static partial class. Some types split across partial files declare the same members more than once. The measurement-result record inside `Shared` is one of the places where a partial type's private storage can collide. I want the shared types and every consumer to compile together. The public record properties (`acf`, `temperature`, `cumulants` and the rest) and their F# field ordering must stay exactly as they are.

The record nested in `Shared` keeps its data in internal backing fields: `_acf`, `_temperature`, `_dlsIntensity`, `_cumulants`, `_regularization`, `_molarMass`, `_particleConcentration`, `_extraResult`, `_elsResults`, `_elsAveragedResults` and `_plateInfo`. Public read-only properties such as `acf`, `temperature` and `molarMass` sit over them. Each property carries `CompilationMappingAttribute` with `SourceConstructFlags.Field` and an index, 0 for `acf` up through 6 for `particleConcentration`. The fields are hidden from the debugger with `DebuggerBrowsableState.Never`. So the only real contract here is the property names, their types and those indices. The field names are an internal detail.

`Shared` is declared as a static partial class spread over several files. Because of that, a name like `_acf` is not as private as it looks. Probably another part of the same type, or code generated alongside it, uses the same underscore-prefixed names, much like the duplicated `_tag` and type attributes on `InstrumentStoreRequestMsg`. I am removing those duplicates from one of its parts. I am moving this record's storage to names that cannot clash: `bsj` through `bst`, in declaration order. These names are opaque, and it is unclear beyond that why this particular scheme is used. What matters is that they are distinct and stable.

I considered renaming the public properties or removing the duplicate declarations from the other side instead. Renaming the properties would break every consumer and the `CompilationMapping` contract that F# tooling and serializers rely on. I don't know that the other side is the one at fault, so touching it is riskier than renaming storage that nothing outside should touch. I keep the doc comments on the fields, about the correlation array being held by reference and the two-layer `Option<Result<…>>` meaning, because they still describe the data accurately.

Edge cases are mostly about anything that reached past the properties. These fields are `internal`, so any code in the same assembly that read or wrote `_acf` or `_plateInfo` directly, such as a constructor, equality, hashing or a comparer in another part of the record, has to be moved to the new names. That still needs a look across the partial files. The `acf` array stays shared by reference, so copying semantics do not change. `plateInfo` can still be None for a reading with no plate well.

Other files have to change with this. Every consumer that writes `using TORRETO.FablePoc.WebGateway.Shared;` needs `using static`, because a class cannot be imported as a namespace. The same applies to `Akkling.ActorRefs`, `WAkka.Simple.Actions` and `TORRETO.AkkaUtilities.PubSub`, which are modules. In `PlateQuickMeasurement`, the `Measurement` alias becomes `MeasurementResult` so it does not clash with a name brought in by the static import. The `handleMsg` parameter and `CliClosure4` then need to follow that alias. In `InstrumentStoreRequestMsg`, the tuple payloads of `SetAttenuationParameters` and `SetTemperatureTarget` switch to `AttenuationParametersArgs` and `TemperatureTargetArgs` in the comparison code.

A test should build the whole solution and then check the record through reflection. Its public properties should keep their names, types and `CompilationMapping` field indices 0 through 6 for the ones listed here. A round trip through the gateway's serializer should produce the same JSON property names as before. Equality and comparison on two records with equal contents should behave as they did. A record with `plateInfo` None and one with a `molarMass` of Some Error should each survive the round trip unchanged.